Several grid exports and menu actions in the shared grid helper control misbehave. One of the export submenu items is created but never appears, so users cannot reach it from the menu. Right-clicking a cell that holds no value pops up an error instead of opening the menu normally. Auto right-alignment never applies to text columns. The columns-only CSV ends its header with a stray comma when the last column is hidden. Exports fail or drop the wrong column when hidden or non-standard columns such as link columns are involved. Exports should honour exactly what the grid shows.

The export submenu is built by creating a run of tsmi_ExcelExp items and passing them to DropDownItems.AddRange. tsmi_ExcelExp7 is created but left out of that array, so it never appears. Because the sub-items are later found by Name in ContextMenu_Opening, adding it to the range is all that is needed. It is probably the JSON export, and a test should reach it through the menu rather than by calling OutputJSON directly.

In the selection handler the code calls dataGridView[colIndex, rowIndex].Value.GetType(). A null value throws there, the catch shows an error, and the menu opens with whatever state it had before. I will fall back to DBNull.Value when the value is null. The type name then reads as DBNull, the status label can show it, and the copy item's availability follows the same rules as for any other non-copyable type. A test should open a null cell, expect no error dialog, and check the label text and that "項目のｺﾋﾟｰ" is unavailable.

dataGridMiddleAutoRight takes each column's type but compares its Name against "DataGridViewTextBoxCell", which is a cell type name. No column ever matches, so nothing is right-aligned. I will compare against "DataGridViewTextBoxColumn". I am keeping the exact name comparison instead of an `is` check so that derived column types stay excluded as they are now. An image column must stay untouched, and a test should assert both of these.

In the columns-only CSV, colMmax is ColumnCount minus 1. The comma is written when colMmax > kk, so if the last column is hidden, the last visible header still gets a comma. I will walk colMmax back to the last visible column, stopping at 0. If every column is hidden, nothing is written, so that case is harmless. A test should hide the trailing image column and expect exactly "名前,数量,日付" with no line ending in a comma. I still need to check whether any other rows in that file use the same separator logic.

The JSON and XML exports copy the DataTable and remove hidden columns using the grid column's Name. That name is not guaranteed to match the bound DataTable column, for example after a column has been swapped or renamed. DataPropertyName is the actual binding, so I will use it in both places. An unbound column would have an empty DataPropertyName, which probably needs a look, but these grids are bound. A test should change a header through the menu, hide the column through the menu, and export all three formats.

The byte-array filters use ValueType.Name != "Byte[]". A column with no ValueType, which is probably the case for a link column created by ToLinkColumn, makes this throw. Comparing against typeof(byte[]) avoids the throw and states the intent directly. The same pattern exists in the Excel writer and the search form, which change alongside this. The CSV and numeric Excel tests should convert a column with ToLinkColumn first, so that they cover this case.